Two tests in FinalTests are weak. The variance test reads group headers straight from Main.grdVariance.Groups after loading. That does not check what the grid's GroupSummaryEvaluate handler actually produces as captions, so it may not match what users see. The reports test toggles the View Reports menu with PerformClick, which does not go through the item's click path the way a mouse click does. The wanted outcome is that both tests exercise the real captioning and real clicks, as the other test classes now do.

Right now the variance test presses btnVarLoad and then compares the list against Main.grdVariance.Groups.Select(g.Header). The captions such as "P1001: Item Count:1" are formatted by the program's GroupSummaryEvaluate handler, so reading Header afterwards probably reflects whatever the grid last cached rather than what the handler produced. The shared Ui module now has Captions(grid, action). It hooks GroupSummaryEvaluate while the action runs, records each e.FormatString keyed by e.Value, pumps messages, and returns the values. I wrap the load press in it and assert on that list. The count tests already do the same for grdPreCount. The expected list stays unchanged. Because the list is built from a dictionary keyed by group, a group evaluated twice is recorded once, with its last caption.

The reports test calls mnuViewReports.PerformClick twice. Ui.Click now has an overload for RadItem. It skips disabled items and raises OnClick through reflection. It rethrows the handler's own exception rather than a TargetInvocationException, then pumps messages. Using it keeps the menu clicks consistent with the rest of the suite and lets the docking change settle before the DockState assertions.

Nothing else in this file needs to change. The later plain Press(Main.btnVarLoad) after switching tswTrading stays as it is. The test should still show that toggling twice returns docReports to its original visibility. It should also show that the captions match the seven product groups in order. That order is the dictionary's insertion order, which is probably evaluation order, so I need to confirm it matches.